On the invoicing-parameters form, field protection is worked out only when the record loads, when a selection is entered or when a menu command runs. If a user changes the invoicing mode (zpusob_fakturace), the protected fields and the values that depend on it stay as they were until the record is reloaded. Protection should follow the mode while the user edits it.

FormDataChanged returns early unless the source is Retrieve, SelectEntered or MenuCommand. The comment says this is deliberate: nothing is recomputed on each field edit. Because of that, a Data change such as switching zpusob_fakturace from 3 to 2 leaves the protection set from load time in place. I could add a per-field handler just for zpusob_fakturace, but the guard already lists the sources that trigger recomputation. Adding FormDataChangedSource.Data to that list lets the same logic run on edits. The catch is that the logic now runs on every field edit. It probably needs to be cheap and idempotent, and it should not overwrite values the user has just typed. I still need to check what it does to dependent values.

The comment above the guard needs updating to name field edits as a trigger. The test should load a record with zpusob_fakturace=3 and datum_pripadu=1, then change the mode to 2 and raise a Data change. It should then check three things: fakturacni_lhuta is no longer protected, datum_pripadu is protected, and datum_pripadu now holds "2". That last check pins down that the dependent value is recalculated as well as protected.